Several view models carry the same four-line block for recording a failed save. It either merges the new errors into the list already stored under that row's key or adds a new entry. Keeping this duplicated is a maintenance burden and an easy place for the copies to drift apart. The merge behaviour should live in one shared place, and every copy should use it.

In this dialog's save loop, a failed response is recorded under a key built from bookSip.Id, sip.Name and book.Name. If errors already has that key, the existing list is concatenated with response.Errors and stored back. Otherwise response.Errors is added as a new entry. The same block appears verbatim in many other view models. One of them passes a variable spelled resposne, which shows how copy-paste is spreading here. I want a single extension method on the errors dictionary, AddErrors(key, errors), in CommonDTO.Extensions. Each site then becomes one call, and each file needs that using directive.

The extension has to keep the current semantics exactly. A new key stores the incoming list. A repeated key appends the new errors after the old ones, in order, and does not replace them. A test should pin down both paths, and also that a repeated key with an empty error list leaves the entry's existing errors as they were. In these files the key construction and the surrounding control flow stay untouched.